The trigger definitions in LorroVia still label themselves with the old descriptive trigger member of TortaDor.DBStoredObjectTypes. The stored-object type list now identifies triggers by the short code the database itself uses for them, so these definitions are out of step with it. They need to move to the new naming, and this has to happen in every trigger definition in the project, not only in this file. A single holdout would either fail to build or be classified differently from its siblings when the stored objects are created or compared.

Every class in this file has a CreateStoredObject method that builds a TortaDor.DBStoredObject, sets _Name to the trigger's name, sets _Typ, and puts the CREATE TRIGGER script in _Text. The affected objects are AutoTrigger_UDH_UslugiDodatkoweHotel_Insert, AutoTrigger_TUZ_TuryZywieniowe_Update, AutoTrigger_TRA_Trasy_Update_Komunikacja, AutoTrigger_TEL_Telefony_Delete and the two SXR Komunikacja triggers. All of them currently set _Typ to DBStoredObjectTypes.Trigger. The name and the SQL text are correct as they stand. Only the type member needs to change.

The need comes from the TortaDor side. Triggers in that enum are now represented as TR, which is probably meant to line up with the two-letter object type codes SQL Server uses for triggers. That would let a stored object's type be compared with the catalog directly, with no translation table. I still need to check how the enum itself is being changed. If Trigger is removed, every file that references it stops compiling. If it is kept as an alias or left as a separate value, the old references would compile but could be treated differently wherever the code branches on _Typ. Either way the safe result is the same: every trigger definition should say TR.

I am doing this as a plain one-for-one replacement of the member at each assignment. I considered adding an alias in the enum so untouched files keep working, or mapping Trigger to TR inside DBStoredObject. Both would leave two names for one concept and hide stragglers. A direct replacement lets the compiler find any file I miss, if the old member goes away. I am leaving the comments, the _Name values and the _Text bodies alone. In particular, the note that _Name must match the CREATE TRIGGER line in _Text stays true, because neither side changes.

The same edit is needed in many other files that define triggers in different styles. Some use a verbatim _Text string, some build sqlStatement in pieces, and some concatenate strings with \r\n. The variable holding the object varies too: newObject, storedObject, ret, ident, result. Those include the PXA, PAR, KXK, LXP, OBR, LOP, PST, WAG, OXO, OXW, OST, POP, OKL, PRL, PUS and ARN triggers. Because the local name varies, a search on the exact string "DBStoredObjectTypes.Trigger" is the reliable way to find what is left, not a search on the assignment pattern. After that I should look at any code that reads _Typ, such as a create/drop routine or a comparison against existing database objects. If it switches on the old member or on a string such as "Trigger", it has to accept TR as well. Otherwise triggers might be skipped or dropped and recreated on every run.

There is one edge case. If _Typ is persisted or compared as text anywhere, for example in a table recording deployed objects, existing rows may still hold the old value. That would need a look, because a mismatch could make the deployer think every trigger is new. I don't know yet whether such storage exists, so I will check before assuming the rename is purely internal.

For tests, I want a check that goes through every stored-object factory whose _Text begins with CREATE TRIGGER and asserts that _Typ is DBStoredObjectTypes.TR. That catches any file the search misses and any new trigger written with the old habit. A second useful assertion is that _Name appears in the CREATE TRIGGER line of _Text, which pins down the invariant the existing comment describes.